The email-reading code in the ValbeRix.Contacs contacts sync is hard to follow because its locals have meaningless names: glb, lib, gibRet and tmp. Anyone debugging which Lotus fields get read, or when the unbounded pass over comma-separated field names stops, has to work it out from scratch. I want these locals renamed to say what they hold, together with matching cleanups elsewhere in the sync code. Behaviour must stay exactly as it is. Every field must be read under the same conditions, the loop must end at the same point, and addresses must be normalised the same way.

The email collection loop is an open-ended for over glb. Each pass walks every entry from Fields(isSaved ?? false) and splits the key on commas. If glb is below the number of parts, it reads that item name and sets lib to true. When a pass ends with lib still false, it breaks. gibRet decides whether a field's values count. It is true when FldEmailType is empty. Otherwise it is true when the type item is missing or empty, or when its first value is "5". Further down, tmp holds the MailAddress parsed from email.Value, and its Address is used when parsing succeeds. The logic works, but none of these names says any of this, so the comments have to carry the meaning.

I'll rename in place. glb becomes nameIndex, lib becomes anyNameLeft, gibRet becomes readField, and tmp becomes mailAddress. These names fit how each variable is used. I could pull the type check into a helper or rework the loop to a bounded maximum length, but that changes structure, and this is meant to be a safe, reviewable rename that matches the same treatment in the address, phone and group code. The existing comment about the loop ending needs rewording so it names anyNameLeft instead of lib. The ReSharper RedundantAssignment suppressions stay around the mailAddress initialiser, because the null assignment is still there.

The edge cases come from the conditions themselves, so I must copy them exactly. The negation and the || emailTyp[0] == "5" stay as they are. So does the evaluation order that guards the index access. The comparison is nameIndex < fldName.Length, strictly less than. The catch that swallows parse failures and falls back to email.Value is untouched. Nothing outside this method refers to these locals, so the rename needs no other changes here. The todebug markers stay as they are.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't covered already. Keys with different counts of comma-separated names should all be read until the longest runs out. A field whose type item holds a value other than "5" should be skipped. A type of "5" or an empty type should be read. An invalid email string should pass through unchanged, while a valid one such as a display-name form should come back as the bare address.